Callers outside the migration shell, such as a small command-line example or unit tests, construct FtpMigrMng and ask for domains, but no FTP providers are ever loaded for them. Two configuration enums also lack options that a second version of them offers. FTPMigrMng should work as a self-contained library.

Today FtpMigrMng only has the static ReloadProviders method. Something outside this class has to call it before providers exist. A standalone caller that just does new FtpMigrMng() and then BackupDomainsList therefore finds no providers, and nothing fails to make that obvious. The simplest fix is a static constructor that calls ReloadProviders. That covers any first use of the type, static or instance, and needs no change from callers. Tests that reconfigure can still call ReloadProviders explicitly afterwards.

The two enums gain Migrate and CreateFTPUser, and Overwrite, NewFileName and NewFolderName. I append them after Skip so the existing names keep their integer values, which matters if those values are stored or compared numerically. Config parsing that maps strings to these enums probably needs a look. Tests should pin down that a freshly constructed manager lists domains without any explicit reload.